The error report sent to the web service labels a field "CULTURE INFO", but that field carries the deployment information text instead of the machine's culture. Support staff reading reports cannot tell the user's culture. The field should report the actual culture, and a test should guard it.

In the report-building code, the " CULTURE INFO : " line is filled from deploymentInformation, the same value that goes into the later " INFORMATION : " line. So the report repeats the deployment text and never states the culture under its own label. The culture variable already exists and feeds the " LOCALE : " line, so the fix is to use culture for the CULTURE INFO line too. That leaves CULTURE INFO and LOCALE the same, which is acceptable and clearer than inventing a separate culture lookup. INFORMATION keeps deploymentInformation.

In the existing HTTP listener test, which already checks FRIENDLY, MESSAGE and INFORMATION in the posted body, I want to add an assertion that the body contains "CULTURE INFO : " followed by CultureInfo.InstalledUICulture.EnglishName. That probably matches how culture is computed, but I need to check it, or the test will fail on machines where the UI culture differs from the current culture. Building the expected text from the culture API, rather than a hard-coded name, keeps the test independent of the machine's locale.